The document encryption code routes simple operations through small, oddly named helpers: detecting whether it runs on Mono, reading the AES key and IV, and finding the certificate type of the encryption key. This makes the flow hard to read and ties the file to wrappers that add nothing. I want these spots to state what they do directly, while the output of encryption and the Mono-specific handling stay exactly as they are today.

Right now the Mono check goes through EnvironmentCheck.dna() in two places, once before the nodes found via string 1225 and once before the nodes found via string 1325. I'll replace both with the usual Type.GetType("Mono.Runtime") != null test, which is what that check probably does anyway. In the AES block, the key and IV come from CipherEncoder.dnc and CipherKeyReader.dne, get decoded from Base64, and go into aesIvAndKey with the IV first and the key second. I'll read the byte arrays straight off AesSymmetricCipher instead of encoding and decoding strings. The risky part is the byte order. aesKey will take aesInfo.IV and aesIv will take aesInfo.Key, and those names look swapped. Before I settle this, I need to check which property each old helper actually returned. Whatever I find, the layout of aesIvAndKey has to stay byte-for-byte as it is now, or the receiving side will misread it.

For the legacy LWS branch, I'll swap KeyIdentity.czw for KeyValueReader.dca applied to KeyConverter.dfa(EncryptionKey). Both of those names are still unclear, so I need to confirm they give the same certificate type for every key type in use. The old helper classes can probably be removed elsewhere once nothing calls them. A test should encrypt with a fixed AES instance and check that the IV and key bytes sit in the combined buffer in the same order as before. It should also check that the LWS path is still picked for legacy keys.